On the exercise practice pages, jumping to a typed page number and stepping to the next page are off by one against what the search service expects, so users do not land on the page they asked for. Page navigation should track the page numbers users see.

Today the jump handler turns the 1-based number in tbxPageNum into a zero-based CURRENT by subtracting one. The next-page handler then allows stepping only while CURRENT + 1 < maxNum. If Search hands CURRENT to the service as a 1-based page number, which is probably what it expects, every jump asks for the page before the one typed. Paging forward also stops one page early. I would rather make CURRENT 1-based throughout than adjust the value inside Search. That keeps the typed number, the stored value and the value sent all the same.

The jump keeps its range check of 1 through maxNum. Next-page now allows stepping while CURRENT < maxNum. The sibling page in the other file has the same pattern and needs the same fix. Still to check: where CURRENT starts, the previous-page lower bound, and the page label, since any of them may assume zero-based values. Tests should pin down that typing N requests page N and that paging forward stops on page maxNum.